When the counter panel is not docked at its parent's top-left corner, the plot area lands in the wrong place: it moves by the panel's own position, so the graph drifts away from its axis labels and title. In graph view, one counter whose values overflow while being plotted stops every counter after it from being drawn. The viewer also keeps leaking GDI objects on each redraw, when a counter is removed, and when a new colour is handed out. The plot should stay at the panel's margins wherever the panel sits, every drawable counter should appear, and resource use should stay flat.

Today the plot rectangle GraphicZone starts at this.Location plus a 70 px left margin and a 40 px top margin. this.Location is the panel's position in its parent, but the rectangle is used for drawing inside the panel itself. The two only match when the panel sits at the parent's origin, which is why docked layouts look correct. The margins should be taken from the panel's own origin, so the location becomes simply (70, 40). The size, width minus 110 and height minus 80, already depends only on the panel's size and stays as it is.

In DrawGraph, a single try wraps the whole foreach over m_CounterList and quietly swallows OverflowException. So one counter with extreme values drops every counter after it for that paint. Putting the try/catch inside the loop keeps the same quiet handling but limits it to the one counter. I'm keeping the exception rather than clamping values up front, because the conversion happens in code I don't want to rework here.

On leaks: the draw method that switches on the mode never releases its Graphics G, so it gets disposed once the switch finishes. When RemoveCounter finds a match, it returns the colour index to ColorManager but leaves CounterPen, CounterPenBold and CounterBrush alive, so I dispose them just before the item leaves the list. Nothing else should still use those objects after removal, though I should check that no paint is still working with that counter at that moment. In ColorManager, the swatch code creates a SolidBrush and a Graphics from the bitmap and never releases either. The bitmap itself goes into m_ImageList, so only the brush and the Graphics are disposed. In the CNTFiles wrapper, pinning FileName directly instead of a throwaway ToCharArray copy avoids an extra allocation. The stray ToCharArray call just before it probably does nothing and still needs a look.

The test should take the panel out of docking and place it at an offset, such as (30, 20). It should then run the histogram, report and graph views and assert that GraphicZone.Location is still (70, 40). Reading that private field through reflection is acceptable for this check.